When storing an XML document fails and the retry under the unidentified document type then succeeds, ArchiveXml still throws the first error. Callers treat a stored document as a failure. A successful retry should return the archived document with its IDs, and the method should throw only when the retry also fails.

Right now ArchiveXml copies ItemID, DocRevID, DocTypeID and FileTypeID from results onto archivedDoc. It then throws outEx whenever outEx is non-null. So once the first attempt has failed, the method throws even when the fallback under the unidentified document type has stored the document. The only way a caller can see where the document went is to catch the exception and read the IDs anyway. I want the throw to depend on the outcome of the final attempt. That means checking results.IsError rather than whether any exception was ever captured. The IDs are still copied first, so a caller that catches still has them. I also need to correct the summary and the inline comment, which currently describe the throw-anyway behaviour.

One edge case: if results.IsError is true, outEx must not be null when it is thrown, so the failure paths earlier in the method still need a look. A test should fail the first attempt and let the retry succeed. It should then assert that no exception escapes and that the returned IDs match the retry. A second test should fail both attempts and expect the original exception.